Test comments across the suite open with labels like "J2:" or consist of nothing but "J9". Those labels point to a numbering that nobody reading the tests can look up, so they add noise without meaning. Strip the labels everywhere. Where a comment also describes what the test covers, keep that description so it still reads as a plain sentence.

In the update tests, each descriptive comment begins with a journey tag. "J2" appears twice, once for the forced-prompt test and once for the Android download test. "J3" is on the resource-update test and "J4" on the unreachable-CDN test. The start tests use "J1" the same way. In the data, scene, tween, utility and Lua tests the tags (J5 through J20) sit alone above the [Fact] attributes with no other text. The tags refer to a list outside the code, and the test names already say what each case checks. The labels can only go stale or confuse.

I'll handle the two kinds of comment differently. A comment that is only a tag goes away completely. A comment with real prose loses just its prefix, and I'll recapitalise the remainder. The Android one needs slightly different wording: "J2 on Android: the apk is…" becomes "On Android the apk is…" so it still reads as a sentence. The resource-update comment continues onto a second line, and that line stays as it is. I won't touch any test bodies, names or assertions, because this is purely about comments. No new test is needed. The only check is that the suites still compile and run as before. Afterwards I'll search for any remaining "// J" tags across the test files.